The hub configuration method is hard to read because of a few small readability problems. A local variable named NewHubControl holds the existing HubControl row for the selected server. It is not a new control, and a helper further down uses the same name for a control it really does create. The method's doc comment says it "can WaitSomeSeconds for user input", which makes no sense as English. There is also a needless cast on a flags assignment. This is a tidy-up that should make the method read correctly. It must not change any behaviour.

In the hub change method, after the checks, the code looks up the server's row with HubControls.Where(c => c.ServerId == ServerId).FirstOrDefault() and keeps it in NewHubControl. Both branches then use it. The closing branch logs when it is null and, when it is present, clears IsHub and sets AlterDate. The opening branch takes its HubId as HubIdSource and refreshes IsHub, ServerId, ServerName and AlterDate. In none of these uses is the row newly created. Further down, the routine that builds a hub declares its own NewHubControl and does create one. When the same name means "found" in one place and "made" in another, readers lose track of which object they are looking at. That matters most here, because a null row means "allocate a new HubId".

I will rename the variable in the caller to ServerHubControl, because it is the HubControl that belongs to the given server. Renaming the one in the builder instead would be the wrong fix, since that one really is new. I considered a rename only inside one branch, but both branches share a single lookup, so the whole method takes the new name. Every use changes: the null check and log in the close branch, the updates there, and the HubIdSource block in the open branch. The log text uses ServerItem.ServerName, not the variable, so it stays as it is.

Two smaller fixes go in too. The doc comment line will say the method "can wait for user input". In the builder, (Int32)(0) assigned to Flags becomes a plain 0. This assumes Flags is an Int32, which the old cast suggests, so the literal converts implicitly and the value stored is the same. I will leave the "ca only be called" typo in the line above alone for now, to keep the edit focused. The same tidy-up goes through a sibling file as well: a query variable gets a descriptive name and a stray semicolon after a catch block goes away. Neither changes what that code does.

Behaviour must not change. Any existing tests of the method should still pass with no edits. Those are probably tests that switch a server to a hub and back, that reuse HubId when a HubControl row exists, and that pass -1 when none exists. If none exist, a useful test would cover both cases. With an existing row, IsHub should flip and the same HubId should come back. With no row, the close path should still set HubId to 0 and save, and the open path should create a new control whose Flags is 0 and IsActive is false.